The byte array that every command in the communication library writes its device reply into has a name that says nothing about its purpose. The parsing code reads byte offsets straight out of it: the length at bytes 4 and 5, the status at byte 6, the XOR check at the end, and fields such as the IP, port, APN and file-list entries. Because of the name, that code is hard to follow and review. The field should get a name that says it holds the received frame. Behaviour must stay exactly the same.

Right now one shared field, `OvJFCvvVvi`, is the reply buffer for the whole command layer. `SendQuadatiaCommand` is given it on every call, with timeouts such as 4000/2000, 1500/500 or 5000/2000. Callers then index into it for the reply fields. The support-command query reads bytes 6 to 8 into `SupportCommand`. The connection-polling loops clear it and copy a frame out of `lstBuffer`. They then check `TDX.CalcXor` against the byte at `CommandLength - 1` and look at byte 6 for the link status. The name tells a reader none of this, so every offset read looks like it comes from an unexplained variable.

The problem is readability. No logic is wrong, so I rename the field to `receiveBuffer` and touch nothing else. I considered giving each method its own local array. That would also make the purpose clear, but it changes behaviour. The polling loops depend on `Array.Clear` of the shared buffer before each copy, so that bytes left over from a longer earlier reply cannot get into the XOR check. Other methods read the buffer after `SendQuadatiaCommand` returns. Moving to locals would mean checking each of those paths. I also ruled out a well-named property that wraps the old field, because then the code has two names for one thing and the unclear one stays in use.

The field is used in more than one source file. These include the network user name and password reads at offsets 6 and 56, the IRTK parameter read, the extended parameter read with its big-endian port and city number, and the static file list. So the rename must reach every one of those files and the declaration itself in the same step, or the build breaks. I still need to find where the field is declared and with what access level. It is probably a member of a partial or base class shared by these files. I also need to check whether anything outside the library, such as a subclass, a test helper or a reflection lookup by string name, refers to the old identifier.

The edge cases all stay as they are, and I want to keep it that way. The file-list code caps the entry count using the buffer's `Length`, minus 6, divided by 32. The extended parameter read switches layout when the 16-bit length at offset 4 is above 160. The IRTK read touches byte 36 only when the length is above 30. The network read returns false when the length is below 100. None of these bounds depend on the name, so the rename only has to be textual. I will not change any offset, comparison or comment meaning while I am in these lines.

Beyond the declaration, I should search the whole solution for any leftover `OvJFCvvVvi`, including in comments or in code excluded by conditional compilation. A compiler-driven rename catches only the code that actually builds.

For tests, the point is that nothing changes. A test should feed canned reply frames through the parsing methods and check the parsed results. Good cases are the support-command bytes, the wireless settings with swapped port bytes, the file-list count and its cap, and a frame with a bad XOR that must be rejected. The results must match the current results. A clean build with no remaining references to the old name is the other check. If reply-parsing tests already exist, they should pass unchanged.